When a wave countdown starts or restarts, the first number shown is truncated (a resetTime of 3.8 shows 3), while the running countdown shows rounded-up values. The first number should match what the countdown displays afterwards so the count doesn't skip or jump.

Right now both the initial setup and the restart path set waveTimer to resetTime and then seed lastWaveTime with (int)waveTimer, which truncates. The setup comment even says a resetTime of 3.8 shows 3 first. Update, by the new comment's account, displays the ceiling of the timer, so for a 3.8 start the overlay first shows 3 via SetFadingText and then Update, computing 4, sees a change and probably shows 4 before counting down. That is a visible glitch. I still need to check Update's exact comparison against lastWaveTime to confirm how it reacts.

The fix is to seed lastWaveTime with (int)Math.Ceiling(waveTimer) in both places, so the first text matches Update's rule. The alternative, making Update truncate, would change the whole countdown and end it on 0 instead of 1, so I keep Update as is. Integer resetTime values behave the same either way. The System namespace must be available for Math. A test should check that a 3.8 reset shows 4 first and that an integer reset is unchanged.